When schedule 061015048 changes its branch taxpayer number or fpse, cell (15,1) of 061015047 keeps its old value if no row matches the current account's taxpayer number. Figures that no longer apply stay on the form. The cell should reset to 0 when no row matches.

Right now, when 061015048 fires a change on fzjgnsrsbh or fpse, the code walks every row of its BandedGridView. For each row whose fzjgnsrsbh equals Helper.CurrentAccount.TaxPayerInfo.nsrsbh, it writes that row's fpse straight into cell (15,1) of 061015047. So the last matching row wins. With no match, nothing is written, and whatever was there before stays. That is the bug. If the user edits the taxpayer number so it no longer matches, or deletes the matching row, the old amount lingers in 061015047.

I'll collect the value in a local decimal that starts at 0, overwrite it on each match so last-match-wins stays the same, and call SetSpreadValue once after the loop. Clearing the cell first and then writing inside the loop would also work, but that means more writes. The single write is simpler and is unconditional. I'll update the comment to say "set to 0". A test should cover three cases: no matching rows gives 0, one match gives its fpse, and several matches give the last one's fpse.